When a saved game is loaded, the "isBack" preference is not reset. If the player was mid-way back from a battle, that stale value can survive the load, and the loaded game may resume a battle's after-dialogue it should not. The loaded state should always come in with isBack cleared.

Right now the save routine always writes save.isBack as 0, and the comment there says LoadGame never restores it. LoadGame copies PointIndex, Start, the Point6/Point7 battle numbers and similar values back into PlayerPrefs. It skips "isBack", so whatever value was in PlayerPrefs before the load stays put. If that value was set by the current session, the loaded game may act as though it just came back from a battle and replay the after-dialogue.

The fix is to have LoadGame write "isBack" from save.isBack, right next to PointIndex and Start. Because the save always stores 0, this clears the flag on every load. I'd rather restore the field than hard-code a 0 in LoadGame. That keeps saving and loading symmetric and leaves room for the saved value to matter later. I also need to update the comment in the save routine so it states that LoadGame restores the value.

A test should set "isBack" to 1, load a save, and check that it comes back as 0 with no after-dialogue shown.